Several local variable names in the grid drawing code mislead the reader. The RectTransform is called canvasRect and the Rect taken from it is called rectTransform, so the names are swapped. They should be renamed to match what they hold, with no change in behaviour, so the grid sizing logic is easier to follow.

In LevelEditorToolGrid, the drawing code casts transform to a RectTransform and stores it as canvasRect. Then it stores that object's rect in a Rect called rectTransform. Both names are wrong. The first value is not the canvas, because the canvas is m_canvas, which the code uses separately for the lossyScale ratio and scaleFactor. The second value is a plain Rect, not a RectTransform. A reader checking the size computation could easily think it uses the canvas dimensions. I'll rename them to rectTransform and rect, matching their types.

This is a pure rename. The width, height and scale math stay the same, and the references change together so nothing dangles. The same naming cleanup is happening elsewhere: remaining for r, allTargetsComplete, crateEndPosition and levelListItem. A behavioural test would only confirm what is already true. The real check is that the project compiles and the grid still draws with the same size and position in the editor.